Every thumbnail or screenshot capture allocates a new RenderTexture and never frees it. Repeated captures leak GPU memory until the app slows or runs out of memory. Captures should leave no render texture behind once the image bytes have been handed back.

The capture coroutine waits for end of frame and takes the active camera from CameraManager. It builds a fresh RenderTexture of the requested width and height with a 24-bit depth buffer, points the camera's targetTexture at it, and reads the pixels into a Texture2D. It then clears targetTexture and RenderTexture.active and calls DiscardContents. DiscardContents only hints that the contents can be dropped. It does not free the native GPU resource or the managed object, so each call leaks one render texture, and the existing comment admits this.

The fix is to call Release and then Object.Destroy on the render texture right after it is detached, before onFinished is invoked. By that point the pixels are already in the Texture2D, so nothing downstream needs it. Caching one reusable texture would also work, but width and height change per call. Destroy is deferred to the end of the frame, which is harmless here. The returned Texture2D is still the caller's to free. A test should run many captures and check that the RenderTexture count stays flat, and that the bytes are still valid.